The interval dropdown on the duration quota storage page looks and behaves differently from the standard lookup dropdowns elsewhere in the shell. It should use the same appearance and the same formatting of lookup entries as the other lookup fields, so the storage detail pages are consistent.

Today the duration quota page builds `_interval` as a `GarvanexLookupEditBox2` and sets only its name, caption, maximum edit size, docking and autosize. Nothing is configured on the inner `LookUpEdit.Properties`, so the dropdown probably falls back to the raw control defaults. Its styling and the way entries are displayed then differ from other lookups. The same gap exists for `_writingMode` on the directories page and `_alarmType` on the DraroDex events page, so I am fixing all three together.

I will call the existing `DefaultUi()` and `FormatForLookupEntry()` extensions on the properties right after construction, before the control is added to `_table`. Reusing these shared helpers keeps every lookup in step if the defaults change later, which is better than setting properties by hand on each page. I still need to check that `FormatForLookupEntry` does not overwrite display or value members that the view model binding sets afterwards. A test should check that, after construction, `_interval`'s lookup properties carry the same settings the helpers give other lookups.